The CFviBinarizeShiftAverage wrapper calls its Module1 helpers by short names like iay, iax, iaw and iaq, which say nothing about what they do. To see which call reads AreaHorzSize, writes BorderMode or checks a source image, you have to look up each helper. That makes the property code hard to review and easy to get wrong. The same problem exists in the sibling conversion wrappers. I want every call site to say what it does through the helper names alone. Public behaviour, validation rules and exception messages must not change.

Each property on CFviBinarizeShiftAverage takes the native body pointer, casts it to CFvBinarizeShiftAverage*, and passes it to a static Module1 helper. Getters return the helper's result. BorderMode is cast to the enum on the way out and sent as Int32 on the way in. Setters throw CFviException with INVALID_PARAMETER and a fixed location string when the helper returns false. The static CheckValidity passes src._fvcl() to a helper and returns its code unchanged. All of this works. The problem is the names: iay, iax through iao, and iba and ibc for the hysteresis checks in the same Module1 part. A call reads as Module1.iaq(...) == false, and you cannot tell it is the BorderMode setter without opening the helper.

Looking at the helpers explains the setter behaviour. The AreaHorzSize and AreaVertSize setters reject values below 1. The BorderMode setter rejects anything below 0 or above 6. The Offset and BorderValue setters always accept. The getters just read the matching field. CheckValidity goes through FVCL.Proc.CheckScalar. None of this logic needs to change. Only the names are the problem.

The code offers two other routes. One is to inline the field access and range checks into the properties and drop the Module1 layer. That would move the validation into every wrapper and break the common pattern the sibling classes use, where the rule sits in one helper and the property only turns false into an exception. The other is to leave the names and add a comment at each call, but comments drift and the call would still read badly. Renaming keeps the structure and fixes readability. I'll use Get/Set plus the property name for accessors, and Check…Source for the image checks: CheckBinarizeShiftAverageSource, CheckHysteresisRLESource, CheckHysteresisStackUS16Source.

The accessor names will repeat across classes. CFvGrayScale and CFvTypeConvert both get GetCoefficientRed, SetCoefficientRed and so on. That works because C# picks the overload by pointer parameter type. The risk is two helpers with the same name and the same parameter types, which will not compile. Worse, a mix-up between a CFvImage* check and another check could quietly bind to the wrong rule if the signatures happen to line up. The Check…Source helpers all take CFvImage*, so they must stay class-specific. The Get/Set ones are safe as long as each filter's pointer type is distinct. I still need to check other filters that also expose BorderMode or Offset under these names.

Because the old names disappear, every caller must change at the same moment. That means this class, the gray scale and type convert wrappers, the hysteresis classes that used iba and ibc, and the Module1 partial definitions themselves. Other conversion files probably call helpers from the same family, so I'll search the whole project for remaining uses before building. The rest of the code stays as it is: the exception messages, the INVALID_PARAMETER code in this class, the error 11 used in the gray scale and type convert setters, the casts, and the attributes.

A test should fix the behaviour so the rename is shown to be neutral. Round-trip values through each property. Setting AreaHorzSize or AreaVertSize to 0 should throw with the property's location string, and 1 should be accepted. BorderMode values 0 and 6 should pass, while -1 and 7 should throw. Any Offset or BorderValue should be accepted. CheckValidity should return the same code as before for scalar and non-scalar images. The equivalent coefficient tests on the gray scale and type convert wrappers would catch an overload binding to the wrong class.